When the computer's currency or number decimal separator is not a point, the startup check shows a warning and asks the application to quit, but then carries on with the rest of the checks as if everything were fine. The check should stop at that point and report the separator problem as its result, so callers see the failure.

Right now, when CurrencyDecimalSeparator or NumberDecimalSeparator from CultureInfo.CurrentCulture is not ".", the method shows a MessageBox and then calls Application.Exit() and this.Close(). The existing comment already says those calls only queue the shutdown. Execution falls through to the next check, then to the "Computer date format correct" message under testON, and into the DateTime.Now work. So the method can end up returning a result that says nothing about the separator failure, and later logic may run on a machine where decimal parsing will misbehave.

The smallest fix is to set ret to the same text the message box shows and return immediately in both branches. I keep the Exit and Close calls because the shutdown is still wanted, and I update the comment to say the method now returns a failure message there. Throwing an exception instead would change how callers have to handle the failure, which is more than this needs. A test should set a culture with a comma separator, first for currency and then for number, and check that the matching message comes back and the date-format step never runs.